The binding setup for the ZalvaLix web-service client writes its message and buffer size limits as the raw number 2147483647, with a comment explaining that it means int.MaxValue. The limits should read as the maximum int directly, so they are self-explanatory and nobody can mistype a digit. Behaviour should stay exactly the same.

The BasicHttpBinding gets MaxReceivedMessageSize, MaxBufferPoolSize and MaxBufferSize set to the literal 2147483647. The comment above them has to explain that this is int.MaxValue so that scanned files of any size fit in one message. A reader has to trust the comment or count digits, and a one-digit slip in any of the three would silently change a limit or fail to compile. Writing int.MaxValue states the intent directly and lets the compiler supply the value.

This is a readability change only. The literal equals int.MaxValue, so every limit keeps its current value, and the timeouts and security mode stay as they are. MaxBufferPoolSize is a long, but int.MaxValue converts to it implicitly as the literal did, so I don't switch that one to long.MaxValue, which would change behaviour. The comment can then drop its "int.MaxValue" prefix and keep only the reason. No test is needed beyond confirming the three properties still read int.MaxValue.